Every engine-backed test class repeats the same setup by hand: reset the player loop, register scene 0 with a UI root, start the loop, point resources at the prefabs, and run a first frame, then reset the loop again on dispose. The copies have drifted apart. The tutorial tests should get this setup from one shared place.

Right now TutorialTests builds its fixture in the constructor. It calls EngineLoop.Reset, registers scene 0 named "Test" with a build that creates a "UI Root" GameObject carrying a UIRoot, starts the loop, sets Resources.AssetSource to SceneBuilder.PrefabAsset, and runs one 0.02-second frame. Dispose just resets the loop. DialogPrefabTests and InstructionModeTests have nearly the same block, and BuildTogetherTests and BuildModeDialogTests have variants of it. That duplication is what I am removing.

With the shared EngineScene helper in place, I can replace the constructor with a field initializer that builds the same UI root and asks for prefabs, and make Dispose call the scene's Dispose. I am keeping the build lambda local instead of switching to BuildUIRoot. That helper also adds a UIPanel and the overlay panels, and the tutorial tests never set those up. The order of steps and the frame length do not change. The tutorial tests passing unchanged is the check that behaviour is the same.